Several record rules currently reject entries the shop floor needs to save. A kg-indexed part cannot be saved without an index. A customer-owned pattern cannot be returned or scrapped unless the approval box is ticked. Lots and work orders are blocked on part, alloy, order-line and inspected-count mismatches. These blocks are to be lifted so the records save, and the tests that expect rejections are to go with them. Also, the pattern-movement follow-up that updates a part's state and shelf should read more plainly, with no change in what it writes.

In ParcaOnce, the part hook throws when fiyat_tipi is "kg_endeksli" and endeks is empty or "yok". In ModelHareketOnce, the movement hook reads tur and throws on "musteriye_iade" or "imha" when the part's model_sahiplik is "musteri_mali" and imha_onayi is not set. Both are hard stops. The other hooks for work orders and casting lots hold the same kind of stop: a work-order part that differs from the lot part, an alloy mismatch between part and batch, a part missing from the linked order's lines, and kontrol_edilen_adet above dokulen_parca. All of these are being dropped together.

The removal itself is simple. I delete the endeks throw and leave the rest of ParcaOnce as it is: tip is still read, adet_sabit still clears kg_fiyat, and kg pricing still derives birim_fiyat. In the movement hook, the filling of cari_id from the part stays, so the custody document still shows the owner. Once the approval check is gone, the tur local has no other use, so it goes too.

ModelHareketSonra I want to reshape without changing its effect. The guard that only the part's latest movement, ordered by tarih then id, may touch the part stays first. Today the method builds a change record from the mapped durum and a non-empty raf_konumu, and calls Guncelle only if that record has fields. I'd rather read raf_konumu once through Pb.Metin, return early when durum is null and raf is empty, and then update without the Any() check. The paths match: an unknown tur with no shelf writes nothing; a known tur writes model_durum; a shelf writes raf_konumu. The one small difference is that the stored shelf now comes from Pb.Metin rather than h.Metin. That is probably the same text, but I should check that Pb.Metin does no trimming or normalising that h.Metin skips. I'm also extending the comment so it says the latest-movement rule covers the shelf as well as the state.

The LotNo comment gets a rewording too. The count is a starting guess, and the loop steps forward past numbers already taken, which is also how it gets past gaps left by deleted lots.

In the tests, the "endeks" rejection in the part test goes. The model-movement test loses its approval half and its name suffix, and should now show that a plain "musteriye_iade", with no approval flag, sets the state to "musteriye_iade". The older-dated "tamire_gonderim" that leaves "kullanima_hazir" alone must keep passing, since it pins down the ordering guard. The work-order and lot tests lose their "siparişinde yok", "iş emri", "alaşımından" and "aşamaz" assertions. The iptal-batch rejection, the model-not-ready rejection and the pour-volume checks stay as they are.